This chapter class, like several neighbouring text-model classes, still imports EntityFoundation sub-namespaces it no longer uses, including Config, CopyProtocols, Logging and ReadHelpers. It also iterates its mixed-content sequence with an inferred loop variable. It should build cleanly against the slimmer EntityFoundation surface. Its XML output must stay exactly the same: the same interleaved order, and no wrapper tag around loose "MixedContent" entries.

The chapter's XML writing walks `MixedContent.MixedContentElements` in stored order. That order is what keeps a sequence such as P, TABLE, P intact. Inside the loop it checks each entry's tag: entries tagged "MixedContent" are written without a wrapper, and every other entry gets one. Today the loop variable is `var`. If that sequence is typed only loosely, which is probably the case since a sibling file pulls in System.Collections, the variable comes out as object and the member access inside the loop depends on nothing else compiling around it. Naming `MixedContentElement` explicitly pins the element type in this file and in the sibling text-model writers. The foreach then casts each item, so a foreign entry in the list would throw instead of being skipped. I accept that, because only mixed-content elements should ever be stored there.

The file also imports Config, CopyProtocols, Logging and ReadHelpers from EntityFoundation, and as far as I can tell nothing here uses them. I drop those and keep Core, EntityDescriptors, FoundationAttributes and Xml. The sibling files get the same clean-up. One of them also swaps its `CtxBase` attribute constants for the literal context IDs. A test should write a chapter with interleaved paragraphs and tables and check that the element order is preserved and that loose content carries no wrapper tag.